In the freight-payment event window, clicking Edit on a payment that isn't in the in-memory list, or on an empty grid, crashes when no stored payment comes back for that manifest and sequence. Deleting a payment that has no instalments or payment components can also leave those lists null, which breaks the next payment window opened with Sair. Editing should open an empty payment instead, and deletion should leave the screen ready for the next payment.

Today, when the payment is not in memory, the edit path calls TmdfePagamentosFrete.retornaPagamentosFrete(ID_MDF, seq_pagamentosFrete) and takes listaPagtos[0] without checking anything. The comment assumes at least one record always comes back. An empty grid, or a sequence with nothing stored, breaks that assumption and the edit blows up on indexing. If the lookup fails, I'd guess it returns null. I'll guard for both null and Count == 0 and leave pagFrete null in either case. The code just below already treats a null pagFrete as "rebuild from the grid row", so an empty payment opens without needing a new branch. I'll also update the comment so it describes the null outcome.

On delete, FrmPagamentosFrete.ExcluirParcelaPagamento and ExcluirCompPagamento take listaParcelaPag and listaCompPag and return them, and an already-empty list seems to come back as null. The next payment window and the caller screen use these lists, so I'll coalesce each result to a new empty list of the right type. Changing those helpers to never return null would also work, but it touches another file whose other callers I still need to check, so coalescing at this call site is the contained option. A test should click Edit on an empty grid, close with Sair, and then open and confirm a second payment.